The hand-written ABI implementation for `IForceFeedbackEffect` needs a populated native vtable. Without one, a managed force-feedback effect handed to native code cannot be called through the interface: Gain get/set, State, Start and Stop are unreachable. The class documentation already describes an `IForceFeedbackEffectVftbl` value for the native interface. The wanted outcome is a vtable that is stable for the life of the process. It should carry the standard IInspectable entries followed by the five effect methods in interface order, so native callers reach the managed implementation.

`IForceFeedbackEffectImpl` already has (or is meant to have) the `Do_Abi_*` entry points: `Do_Abi_get_Gain_0`, `Do_Abi_put_Gain_1`, `Do_Abi_get_State_2`, `Do_Abi_Start_3` and `Do_Abi_Stop_4`. Its doc comment speaks of an `IForceFeedbackEffectVftbl` value. What is missing is the struct that describes the slot layout and a static instance filled with those function pointers. Whatever returns the vtable address probably depends on that instance, so the interface can't be exposed to native code until it exists. The same gap appears in several sibling impl classes: the Gip and Hid input sinks, `ITensorImpl`, `ILearningModelFeatureValueImpl` and `IControlChannelTriggerResetEventDetailsImpl`. I'll apply one pattern to all of them.

The vtable has to live at an address that never moves, because native code keeps the raw pointer. So I'm using a static field marked `[FixedAddressValueType]` rather than allocating unmanaged memory by hand, which keeps every impl class uniform. The struct is sequential. Its first six slots match IInspectable: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The static constructor can therefore copy `IInspectableImpl.Vtable` over that prefix in one pointer-cast assignment, via `Unsafe.AsPointer(in Vftbl)`, and then assign the five interface slots.

The details that matter are slot order and signatures. `put_Gain` takes a double by value, `get_Gain` writes through a double pointer, and `get_State` writes a `ForceFeedbackEffectState` through a pointer. Start and Stop take only the this-pointer. A test should check three things. The vtable address must be the same on repeated reads. The first six entries must equal those of `IInspectableImpl.Vtable`. A native-style call through slots 6 to 10 must reach the right managed method and return the expected HRESULT and values.